The loading page, like other client screens, still imports `MM_Client` as if it were a namespace. `MM_Client` is now a class inside `CockFighter.Client`, so these files no longer compile. Bare references such as `StateManager`, `PlayerManager` and `SoundManager` also risk binding to the wrong thing. The loading page and the related screens and managers need to build again and reach the shared managers through `MM_Client`. The loading bar, music and sound behaviour must stay exactly as it is now.

Today the loading page reaches the managers by bare name, relying on `using MM_Client;`. In `Init` it reads `StateManager.LoadingNum` and `PlayerManager.GetPlayerData.playerBirds.Count` to set the starting fill. `Update` drives the slider from `StateManager.GetAsyncProgress()` or from that same bird count. `Show` stops audio through `MM_Client.SoundManager`, but then calls a bare `SoundManager.PlayMusic`. Now that `MM_Client` is a class in `CockFighter.Client`, the namespace import is invalid.

Switching to `using static CockFighter.Client.MM_Client;` fixes the import, but I don't think it makes the bare names safe. `CockFighter.Client` probably also holds types called `PlayerManager`, `SoundManager`, `StateManager` and `UIManager`. A sibling file casts `(UIManager)MM_Client.UIManager`, which shows a type with that name exists. Simple-name lookup finds a type in the enclosing namespace before it considers members brought in by `using static`. So `PlayerManager.GetPlayerData` would bind to the class rather than the `MM_Client` member and would fail or mean something else. Renaming the manager classes or adding aliases would touch far more code. The clear, local fix is to write `MM_Client.X` at every use and keep the static import so the files agree.

The same treatment is needed in the other files that imported `MM_Client`, such as the fight-program popup and `NetworkManager`, and probably others still to check. Nothing in the loading logic changes: the same conditions, the same `1f / (...)` starting fill, and the same increment by `Time.deltaTime`. The check is first that the project compiles. Then, with `LoadingNum` at 0, the bar should follow async progress. With it non-zero, the bar should start from the bird-count fraction and fill up. Opening the page should still stop all audio and play `LoadScreenJingle`.